When a log file already exists and the user closes the "what to do with this file" dialog without confirming, for example with the window's close button or Escape, CheckFile still returns whatever action the radio buttons last set. The file can then be appended to or overwritten even though the user backed out. Any way of closing the dialog other than confirming with OK should count as a cancel.

CheckFile sets FileAction to Append and returns it at once when no file exists at the path. Otherwise it calls base.ShowDialog(), discards the result, disposes the form and returns FileAction. Apart from CheckFile's Append preset, the radio and cancel handlers are the only things that write FileAction. So if the form closes some other way, such as the title-bar X or a key press that doesn't go through the cancel handler, FileAction keeps the last radio choice, or the Append preset. The caller then acts on a choice the user never confirmed.

The fix is to check the DialogResult from ShowDialog and force FileCancel unless it is OK. I prefer this to hooking FormClosing or relying on the cancel handler, because the return value covers every close path in one place. This depends on the OK button actually producing DialogResult.OK, through its DialogResult property or its click handler, and I still need to confirm that in the designer code. Otherwise every confirmation would now read as a cancel. The header comment should describe the new contract.

Tests should pin down three cases: closing the dialog without OK yields FileCancel even after a radio was picked, OK yields the chosen action, and a missing file still returns Append without showing the form.